Work on touch painting for paint layers brings another type named `Blending` into scope, and our rendering code no longer compiles cleanly. Every place that casts a raw blend code or picks a named blend constant now either resolves to the wrong type or is reported as ambiguous. In this file that covers the initial blend state and every `BlendMode` case. I want these references to point unambiguously at the engine's blending type again. The numeric blend settings must stay exactly as they are, so that Normal, LinearDodge, Screen, SubtractSource, Glow and the default case render as before.

Today this file builds its local render state by casting hex constants to `Blending`. Two casts set the initial state: 0x60042 for colour and 0x20042 for alpha, with `BlendSeparate` on. The others sit in a switch on `BlendMode`. Normal uses 0x60042/0x20042, LinearDodge 0x20102/0x20042, Screen 0x20108/0x20042, SubtractSource 0x20202/0x20042, Glow 0x20102/0x30080, and the default case 0x60042/0x20040. All of these rely on the bare name `Blending` meaning the engine's enum in `Zalrafen.Kernel.Engine`.

That assumption breaks once the touch-painting work adds more types and imports. Another `Blending` probably becomes reachable from code inside `namespace Zalrafen.Basics`, and the simple name stops binding to the engine enum. The other affected files fail the same way. Some cast hex values and some use named members such as `BlendOneInvSrcAlpha`, `AlphaBlend`, `Additive` and `Overwrite`.

The obvious fix is a file-level alias, `using Blending = Zalrafen.Kernel.Engine.Blending;`. That works for files whose namespace is under `Zalrafen.Kernel`, and I am adding such aliases there, including in the new painter code. For files declared in `Zalrafen.Basics` I doubt it is enough. C# name lookup checks the members of the enclosing namespaces, innermost first, before it reaches aliases declared at compilation-unit level. If the competing `Blending` sits in `Zalrafen.Basics` or `Zalrafen`, an alias at the top of the file would lose. That needs confirming against where the clashing type actually lives. Writing `global::Zalrafen.Kernel.Engine.Blending` at each use avoids the question: it cannot be shadowed and makes the target explicit. It is verbose, but there are only about a dozen sites in this file. Moving the using inside the namespace block would also work. I prefer not to mix styles within the `Basics` files, and one of them already has to qualify member accesses in the same way.

The main constraint is that no value changes. Each hex constant and each comment stays byte-for-byte the same; only the type in the cast changes. The default case's alpha value differs from Normal's, and I am not touching it here. This change is about name resolution, not blend behaviour. I also keep the switch structure and the order of assignments, so `BlendEnable` is still set before the colour and alpha values in every case.

Beyond this file, the other `Basics` sources need the same qualification. One assigns `BlendOneInvSrcAlpha` and `BlendSrcAlphaInvSrcAlpha` depending on `Premultiply`. Another calls `AlphaBlending.Setup` with 0x60102/0x20108. A third picks among `AlphaBlend`, `Additive` and `Overwrite`. That last file also has `Texture.Setup(..., null, ...)` calls that now need an explicit `(VTexture)null`, probably because a new overload makes a bare null ambiguous. It has two usings that can go as well. Kernel-side files in `Gfx`, `Sys` and elsewhere get the alias instead, and the remaining unshown files still need a look for unqualified `Blending`.

For verification, the first check is simply that the whole solution compiles with no ambiguity or type-mismatch errors. Beyond that, a test should build the local state for each `BlendMode` value and assert that `BlendColor` and `BlendAlpha` equal the same integer codes as before. It should do the same for the initial state. That pins down that the qualification changed nothing at runtime.